Processing a declaration fails when an array such as vehiculos.vehiculo holds a nested array rather than only objects. Nested arrays should be processed recursively like any other element, so their values are transformed the same way (for example, 'CREDITO' becomes 'CRÉDITO').

recursivoArray iterates the BsonArray with a foreach typed as BsonDocument. That loop variable type forces a cast of every item. A nested BsonArray is not a BsonDocument, so the cast throws before the loop body runs. This makes the existing else-if branch for IsBsonArray dead code, even though it is meant to recurse with nombreElemento passed down unchanged. I will iterate over BsonValue instead, branch on IsBsonDocument and IsBsonArray, and take AsBsonDocument only inside the document branch. That way the rest of the document logic, including the "participacion" rule, keeps working on the same element variable. Items that are neither documents nor arrays no longer throw, but they also reach neither branch.

The test should add a nested array under vehiculos.vehiculo containing a formaPago of 'CREDITO'. It should assert that vehiculo[1][0].formaPago comes out as 'CRÉDITO', which proves the recursion actually runs.